When a document layer removes a UI provider (endnotes, footnotes, floating images, UI containers, formatting symbols, hyperlinks), it releases the provider from the shared UI registry by its layout key alone. The release does not say which kind of provider is meant. If the same key is ever tied to more than one kind of provider, releasing from one layer could drop or recycle another layer's provider, causing missing or stale visuals. Releasing should affect only the provider of the kind the calling layer owns. Other registered providers under the same key should stay intact.

Each layer's RemoveUIProvider first calls RemoveUIProviderNoRecycle and then releases the provider from UIRegistry. The key is whatever the provider was registered under: EndnoteStart, FootnoteStart, FloatingBox, UIElementBox, FormattingSymbolBox or SpanBox. The comments stress that release uses the same key as registration. The provider's type is not part of the call, though. A layout box is a plain object, so nothing stops two layers from registering providers against the same box. A SpanBox with a formatting symbol and a hyperlink is a plausible case. A key-only release then cannot tell which entry it should drop. I suspect that is how one layer can end up evicting or recycling another layer's provider.

The registry should therefore be scoped by provider type. I want to state the type at each release site as a generic argument rather than pass the provider instance in. Every call site already casts to the concrete provider type to reach the key, so naming that same type costs nothing. It also keeps the lookup keyed the way registration is, and it lets the registry keep separate per-type storage or pools. The floating-image branch has to be careful: images release under FloatingBox as FloatingImageUIProvider, and UI containers under UIElementBox as UIContainerUIProvider. The final else branch is unchanged.

The bigger work is in UIRegistry itself. Its release method, and probably its register and lookup methods, need to carry the type so that what is stored and what is released agree. All other callers across the project need updating too. A key-only release left behind would either stop compiling or quietly keep the old ambiguous behaviour, so that overload should probably go. A test should register providers of two different types under one key, release one of them, and check that the other can still be retrieved and is not recycled. Releasing a type that was never registered for that key should be harmless.